GetFrameData is harder to read than it needs to be. It uses a single-letter buffer name, `x`, and a native pointer held in its own local for one use. The method should be tidied so it reads clearly at a glance. Its behaviour must stay exactly the same, and so must the existing comment about the length being read twice.

GetFrameData allocates a byte array sized by LibavNative.GetFrameDataLength(libav). It wraps LibavNative.GetFrameData(libav) in an IntPtr stored in a local `ptr`. Then it calls Marshal.Copy with a second GetFrameDataLength call and returns the array, which is named `x`. The logic is fine, but the names are poor. I'll rename the buffer to `data` and build the IntPtr inline in the Marshal.Copy call, since it is used only once.

I could cache the length in a local and drop the second native call. That would change behaviour, though, and the comment explicitly documents that the length is read twice and must match both times. So I'm leaving both reads and the comment alone and keeping this purely cosmetic. Moving the GetFrameData call after the allocation keeps the order of native calls the same as now. No other code needs to change. An existing test should still show the returned array equals the native frame bytes at the reported length.